The solver and its neighbouring classes are hard to read because several names do not say what they hold. The solver's public recursion-depth limit is misspelled as `max_recurise`, and the XYZ-Wing search keeps the digit it eliminates in a variable called `willing`, which tells a reader nothing. The generator and the level-library code have similar vague names for the random source, the solution string, the version attribute and XML nodes. These names should describe their purpose, with no change in how puzzles are solved, generated or stored, so the code is easier to maintain.

The solver holds a public integer `max_recurise`, set to 15, and the chain search compares its `recur` argument against it with a strict greater-than, returning false once the depth goes past the limit. The name is a misspelling of "recursion". In the XYZ-Wing routine, a local `willing` starts at 0. It is set to the candidate of `cand` or `cand2` that is not `tmp_cands[2]`, depending on which pair the wing `n3` fully contains, and the loop moves on if neither pair fits. That value is then tested in each peer cell `n5`, joined into the hint text after "里排除候选数", and passed as the only digit to the `set_candidate_none` operation. So it is the digit being eliminated, probably the one all three wing cells share, and `willing` hides that.

I want to rename only, with no change in behaviour, so I use plain descriptive names: `max_recursion` for the limit and `shared_cand` for the XYZ-Wing digit. I considered adding comments instead and keeping the names, but a comment next to a misspelled public field does not help the places that read it. The limit value of 15 and the `>` comparison stay as they are, and so do the XYZ-Wing conditions and the message format.

`max_recurise` is public, so anything outside this class that reads or sets it, such as a settings form or the generator, will stop compiling until it is updated. I need to search the whole project for the old name, including any reflection or serialized settings that might use the field name as a string. `shared_cand` is local, so it cannot affect other code. For consistency I am doing the same kind of cleanup in the generator (`ro` becomes `rnd`, and the `ref string str` parameter becomes `solution`) and in the library code (`ss` becomes `strVersion`, `root1` becomes `node`). Renaming a `ref` parameter does not break callers that pass it by position, but any caller using a named argument would need a check.

There is nothing new to test for the rename itself, and the existing checks should still pass. A useful regression check runs a puzzle that has an XYZ-Wing and confirms the same cells, the same eliminated digit and the same hint text as before. Another check confirms the chain search still stops at the same depth.